The scene-tree node that checks the host's mode uses its own short status names for its internal result and its returned behaviour status. Other tree nodes use different names for the same outcomes. All nodes should share one status vocabulary so the trees read and build the same way.

This node compares `input.host.mode` with the configured `mode`. In `OnStart` it stores `CompStatus.Suc` when `isEqual == equal`, and `CompStatus.Fail` otherwise. `OnUpdate` then turns that into `BehaviorStatus.End` or `BehaviorStatus.Error`. Other nodes in the scene tree and the firefx hit nodes spell the same outcomes as `Success`, `Failure`, `Running`, `End`, `Fail`, `Process` and so on. Because of this, the meaning of each value depends on which file you read. The plan is to settle on one set: `CompStatus.COMPLETE`, `FAILURE` and `RUNING`, and `BehaviorStatus.Success`, `Failure` and `Running`.

I could keep the old names as aliases, but that keeps the ambiguity. Instead I am renaming every use directly. The mapping must not change behaviour: Suc becomes COMPLETE and End becomes Success, while Fail becomes FAILURE and Error becomes Failure. The `equal` flag still inverts the check. A test should cover all four combinations of mode match and `equal`. The remaining nodes and the enum definitions still need a sweep.